Call sites reach the mask and loading singletons through a member named `InstanceVriSuf`, where `Instance` is the name readers expect. The name is unclear and makes the lock/show pairing harder to read. Every caller of `SSWYUIMask` and `SSWYUILoading` should go through `Instance`. Each call site should keep its key, priority and lock/show order exactly as it is, so only the access name changes.

At present this mediator base goes through `SSWYUIMask.InstanceVriSuf` and `SSWYUILoading.InstanceVriSuf` in three places. `Prog_Init` locks the mask with priority 99 and shows the loading indicator, both keyed by `MediatorName + "loading"`. The other two places, one of them in `Prog_LoadFinish`, are else-branches that unlock and hide under that same key. Many other mediators and proxies use the same pattern with their own keys, such as "binding num", "change name", "confirm code" and "get password". Some of them pass 0x63 as the priority, which is the same value as 99.

I am moving every caller to `Instance` in one pass. I am not keeping an alias, because two names for one singleton would let the unclear one creep back in. The singleton classes probably also need their accessor renamed, and I still need to check that nothing else, such as reflection or string lookups, refers to the old name. Every key must stay paired: a key changed on one side and left on the other would still compile, since keys are plain strings. The only change is the access path, so the existing behaviour tests are enough. The build should show that no `InstanceVriSuf` reference remains. A check on a mediator should confirm that init locks and shows, and that load finish unlocks and hides under the same key.